When a walking doll spawns, the line that registers it as a deployable in the owner's death-projectile slot inlines a clumsy "get the Deployable or add one" ternary. It should read as one plain intent, with no change in how dolls are counted or limited.

Right now the spawn code calls TryGetComponent<Deployable> with an out variable. It uses that component if the doll already has one and otherwise adds a new one, then passes the result to owner.master.AddDeployable with DeployableSlot.DeathProjectile. The behaviour is right. The comment explains that the slot count is what lets the earlier check cap the number of dolls. But the ternary buries that intent, and the pattern is the same one that EnsureComponent<T> expresses. That helper is probably already available on GameObject in this codebase. Using it gives the same get-or-add semantics in one readable call, so I prefer it to pulling out a local helper or splitting the expression over several lines.

In C#, the out variable deployable is scoped to the enclosing block, not just the expression, so I need to check that nothing later in the method reads deployable before I drop it. Nothing else should need to change. A test should cover both cases: a doll whose prefab already carries a Deployable, and one that does not. In each case exactly one Deployable should end up on the doll and be registered in the owner's DeathProjectile slot, so the doll limit keeps working.